When the server's registry key is missing at the moment the client window loads, the menu hides the wrong item: the Cisco auto-configuration option disappears, while "Enable Cisco Discovery" stays available even though there is no server setting for it to read or change. The discovery option should be hidden in that case. A test should cover this. Separately, the test that toggles service startup between manual and automatic is unreliable under Mono when it checks the services' registry values, and it should check them reliably.

In Load, the code opens the server key inside a using block and reads the Cisco discovery value. When the key does not exist, OpenSubKey returns null and the GetValue call throws. The catch then sets enableCiscoAutoConfigurationToolStripMenuItem.Visible to false, and the comment above even says the discovery item keeps its default state. That is the wrong way round. Without the key the discovery item has nothing to read or write, so the catch should hide enableCiscoDiscoveryToolStripMenuItem, and the comment should say so. I'm changing that in the form and adding a test that pins it down.

The test goes in the same test method that already exercises the discovery item. Once that form is closed, I construct a fresh FormClientApp, delete the server key with DeleteSubKeyTree, and only then call Show, so Load runs against the missing key. I'll assert on Available rather than Visible. As I understand it, Visible on a tool strip item also depends on its parent being shown, which can make a hidden item and a collapsed menu look the same, while Available reflects only what the code set. TestSupport.close stays in a finally block. Deleting the key could affect later tests. That is probably fine if each test starts with TestSupport.install, but I want to confirm it.

The startup toggle test opens writable handles to the main and dependent service keys before clicking, then reads "Start" through those same handles after each toggle. The toggle code in the form probably opens and closes those same service keys. Under Mono, closing a key drops every other open key with the same path, so the test's long-lived handles can go stale, and the assertions may read nothing useful. Those handles were also never disposed. I could reopen the two keys after every click, but a small startMode helper is cleaner. It opens its own key for each read, returns the int, and disposes the key. The one write, setting the dependent service's Start to 4, goes in its own using block, so no test handle outlives the app's key operations.

The assertions themselves don't change. After the first toggle both services read 3 and the item text becomes "Switch to Automatic Startup". After the dependent is set to 4 and toggled again, main reads 2, dependent still reads 4, and the text is "Switch to Manual Startup". The helper's doc comment should record the Mono reason, so nobody later goes back to sharing a handle.